Driving out of a parking spot below speed 3 doesn't stop parking, so the bar keeps filling. Leaving at any speed should end parking. Pressing No on the in-level quit panel should return to the still-paused pause screen instead of resuming. Scripted car commands should not crash in scenes without a car.

Today the harness's "speed" and "crash" commands call Find("Car") and use the result directly, which throws in menus where there is no car. "leave" clears carInSpot and then sends OnTriggerExit with the current car's collider, whether or not the car ever entered the spot. Once OnTriggerExit in GameManager drops its speed > 3 check, a "leave" with no matching "enter" would wrongly end parking. So I send the exit from carInSpot itself, and only when Engine.objects still contains it. That covers "leave" with no prior "enter" and a car reference left over from an unloaded scene. "speed" becomes a null-conditional assignment, and "crash" uses a pattern match on the car.

The No handler in GameManager also needs to set timeScale to 0, because the pause panel comes back. Tests should check three things. A slow exit should drain the bar to 0.18 after a second and to 0 later. In Level 1, No should leave timeScale at 0 with PausePanel active, while the menus go back to 1. Finally, "speed 1", "leave" and "crash" should run in every scene without throwing.